The form class frmAnimation in the installer still has its Load handler named Form1_Load. That name is the generic default and says nothing about which form it belongs to, unlike the Shown handler, frmAnimation_Shown. Comments that explain the install flow refer to Form1_Load as well. The handler name should match the form so the code reads consistently and is easier to follow.

The Load event of frmAnimation is wired in the designer file to Form1_Load, while Shown goes to frmAnimation_Shown. Form1_Load is important. It reads m_Update, m_SwUpdate, m_bCalvara and m_silent to decide whether to show the panels or to set bStartInstall, which makes frmAnimation_Shown start the install directly. A generic name on a handler that central is misleading. I'll rename it to frmAnimation_Load to follow the form-name convention that frmAnimation_Shown already uses.

The handler body stays exactly as it is; only the method name changes. The designer wiring, this.Load += new System.EventHandler(...), has to point to the new name or the build breaks. Three comments mention Form1_Load by name and need the new name too: the summary on the method that must run before the form loads, the note about silent runs being forced down the update path, and the note in frmAnimation_Shown about where the install starts. I still need to search the project for any other reference to Form1_Load. For testing, it is enough that the project builds and that a normal run, an update run and a silent run each still reach the same panels or direct install as before.